Two enemy behaviours are not pinned down and look unreliable. An Enmity7 that starts standing on an end marker ("EndPos" layer) should turn around once and walk away, not stall in place. During the boss fight with the dragon walk-in, a player death should open the `pervent` barriers for 2.5 seconds and then shut them again, so the restart is not blocked and the arena closes once play resumes. Both behaviours need to work and stay covered by tests so later edits cannot quietly break them.

The existing Enmity7 tests probably only cover reaching an end marker while walking. If the foe spawns already overlapping the marker, the turn check probably fires on every frame of overlap. The foe would then flip its scale back and forth and never leave. I want a test that places the foe at x = 8 on top of an "EndPos" box and runs half a second. It should check that localScale.x ends at -1 and that the foe has got past x = 7. Passing it requires exactly one turn followed by real movement. Checking the scale alone would not catch jitter, because any odd number of flips would also end at -1.

For the dragon scenario, the barrier is currently built with its BoxCollider2D already marked as a trigger. That means the test never sees the barrier logic itself switch the collider between trigger and solid. I'll build it as a plain solid box instead. Then I'll drop the player's HealthManager.currentHealth to 0 during the walk-in and advance one frame. At that point `IsAction` should be false and the collider should be a trigger. I restore health to 1000 right away so the rest of the walk-in runs as normal.

The walk to x = 13 plus the one-second run to the end marker takes over 2.5 seconds, so the check sits at the "WaitShoot" assertion. There, `IsAction` should be true and the collider solid again. That covers the reopen-then-reclose cycle without a separate timed wait. I still need to check whether the barrier and Enmity7 code match these expectations or need fixes alongside the tests.